The host's "event" command can only pass a string argument to the method it calls through SendMessage. Scripted scenes cannot drive handlers that take a GameObject or a component, such as sending a guide toward a named object. When the target's handler expects an object, an event should be able to name that object in its text and have the object itself delivered.

Today "event <object> <method> [text…]" finds the target with Find, joins any remaining words into a string, and passes that string (or null) to SendMessage, with DontRequireReceiver. A handler whose single parameter is a GameObject or a Component type gets either a string that does not fit or nothing useful. So commands like the guide calls on the map cannot be driven from scripts. A string-to-object conversion inside each handler would mean changing game code for the host's sake. I'd rather resolve the argument in the host.

I plan to add a helper that walks the target's components and looks for an instance method of that name with exactly one parameter, public or not. If the parameter is a GameObject, or anything assignable to Component, I treat the text as a name for Find. If that finds an object, I return it, or its component of the parameter's type. In every other case the raw text passes through unchanged, so existing string events keep working. There are some edge cases. Null text skips the lookup. An unknown name falls back to the string. Overloads are resolved by the first one-parameter match per component. GetComponent may return null if the named object lacks that component. A test should call an object-taking handler by name and check that the right object or component arrives, while string events behave as before.